The service project still imports namespaces from libraries and a generated Sando service client that we no longer want to depend on, so it cannot build without them. The project should compile cleanly without those references, and the order-sending paths should behave exactly as they do now: same database lookups, same Sando POS request bodies.

This file imports iMenuWcfService.SandoService, iMenuOem.JzMallLib, BrilaRix.PmsKxLib, E0571.Framework.Configuration and E0571.Messaging. Once those references leave the project, these usings stop compiling. Dropping them also changes how some short names resolve. dbDataContext is probably visible through more than one remaining namespace, such as telveDor and iMenuOemLib. OrderItem exists both in iMenuWcfService.Interface and in iMenuWcfService.Interface.Sando, which holds the Json.NET bodies for the Sando API, and this file imports both. So the order lookup context and the element type of sandoOrderInfo.items need to say exactly which type they mean.

I could add using aliases at the top of the file. Fully qualifying the few use sites is smaller and clearer, though: telveDor.dbDataContext and Interface.Sando.OrderItem. I am doing the same in the other service files for MenuBook, CookStyle, CancelReason, Cuisines and dbDataContext. Every other use of a short name still needs a look to confirm it now resolves to the intended type.

A test should confirm the project builds. It should also check that the Sando order body still serializes with lower-case uid, psw, tid and items, and that each item carries id, qty, unit and cookway.